Many `Instantiate` calls in the arrow-spawning trigger code of `KockaEnter` cast their result with `as GameObject`. The same pattern appears in `CarControl`, `Grid1` and `LevelControl`, where one call uses a `(GameObject)` cast instead. These casts are left over from older Unity usage. They add noise to long lines and trigger editor hints. They also hide type mismatches that the compiler should report. The goal is for every one of these spawn sites to take the returned object directly, with no cast. Gameplay stays exactly the same: the same prefabs, positions, rotations, parenting and sounds.

In `KockaEnter`, when a trigger is entered, the code picks one of three arrow prefabs, `StrelicaPlava`, `StrelicaCrvena` or `StrelicaZelena`, by colour. It clones the prefab with `Instantiate`. Horizontal arrows go 0.155 units to the left of the trigger centre, rotated 180 or 0 degrees depending on `LevoDesno`. Vertical arrows sit at `NaGore`, rotated by `Rotacija`. Each clone is parented under the object found as "Strelice", and `Strelica.Play()` is called. Every one of these nine spawn calls ends in `as GameObject`.

Those prefab references are probably declared as `GameObject`. If so, the call resolves to the generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which already returns `GameObject`, and the `as` does nothing. It is not quite harmless, though. If a field's declared type ever changed, `as` would quietly give back null instead of a compile error. The failure would then show up later as a null reference on the `transform.parent` line, which is a worse place to find it. Dropping the cast lets the compiler check the type at each assignment.

I want to change only the casts and keep everything else on those lines as it is: the position expressions, the `Quaternion.Euler` rotations, and the order of `Strelica.Play()` relative to parenting (in the red vertical branch, for example, the sound plays before the instantiate). The nine calls clearly repeat each other and could be folded into a helper that takes a prefab, position and angle. I'm not doing that here. It would mix a behaviour-neutral cleanup with a structural change, and it would make any regression in arrow placement harder to trace. Switching to `var` is also possible, but keeping the explicit `GameObject` declarations keeps the intent readable and matches how the rest of the file reads.

The same cleanup belongs in the other scripts so the project is consistent. That covers the explosion spawn in `CarControl` (indexing `Eskplozija` by `Ekslplozijabroj`), the cell, tinted cube and ball spawns in `Grid1`, and the clock loop in `LevelControl`, which uses a C-style cast rather than `as`. The edge case to check before removing each cast is the declared type of the source. If any of these fields or arrays is typed as `Object` instead of `GameObject`, removing the cast will fail to compile and the declaration needs a look. For `Eskplozija` that means the element type; for `Grid1` it also covers the `cell` template and the type of `cO` and `Lop`. A clean build is the real check here.

There are no runtime edge cases beyond that. With a correctly typed prefab, the generic overload produces the same object the cast version did. Null prefab references behave the same as before, because `Instantiate` throws on a null original either way. The dependence on `GameObject.Find("Strelice")` stays untouched. So does the child count that, per the comment, `KockaSkripta` uses to decide the level is over.

A test should pin down that observable behaviour is unchanged. A play-mode test could fire the trigger for each colour in each direction. It would then assert that one new child appears under "Strelice", at the expected offset (x minus 0.155 for horizontal, `NaGore` for vertical), with the expected z rotation. It would also assert that the sound source was played. For `Grid1`, a similar check would confirm that each cell still gets its three tinted children and that balls still get the 0.7679999 local scale. For `LevelControl`, it would confirm that `countObject` clocks end up parented under the controller.